When a zone has AllEditorsApprove turned on, a change that only toggles RequiresApproval is treated as "nothing changed", so no notification e-mail is stored. Editors then never learn that approval for the zone was switched on or off. Such changes should produce a notification.

Right now the early-out treats two zones as identical when their group permissions and zone permissions compare equal and AllEditorsApprove matches. These comparisons run before the all-editors expansion in BuildLists, so they see the permissions as the caller supplied them. When AllEditorsApprove is on, the effective approvers probably depend on RequiresApproval through that expansion. The supplied collections can therefore be equal while the effective recipients differ. A change to RequiresApproval alone then hits the "nothing differs" branch and returns success without storing any e-mail.

I will add one condition to the equality check: RequiresApproval must also match, but only when the changed zone has AllEditorsApprove on. When AllEditorsApprove is off, the explicit permissions already describe everything, so I keep today's behaviour there and avoid new e-mails for a flag with no effect. I considered always comparing RequiresApproval, but that could send notifications where nothing effective changed. I will also update the comment above the check. A test should show that toggling RequiresApproval with AllEditorsApprove on stores an e-mail, and that the same toggle with AllEditorsApprove off still takes the no-change path.